Choosing Play on the main menu starts a fade to black keyed by a numeric fade code that only the fade system understands. Leaving the main menu for the loading screen should go through the game's shared screen-transition logic, so that all screen changes happen in one place and stay consistent. The existing menu tests should keep working once this is done.

At present, MainMenu.Select(line) handles MENU_PLAY by calling AskMyAvatarGame.DoFadeToBlack with the private FADE__MAIN_MENU_TO_LOADING code of 4. What happens next depends on the fade system matching that number. I want MENU_PLAY to call mGameTransitioners.TransitionFromMainMenuToLoadingScreen instead, so the menu states which transition it wants rather than passing a magic number. That transition probably needs the current time, so Select now takes a GameTime. Update already has game_time and can pass it down. Once nothing in the menu uses FADE__MAIN_MENU_TO_LOADING, I can delete it. Exit keeps its fade code because no transitioner for it exists yet, and the other menu branches stay as they are.

Changing the signature breaks every caller of Select. The test that selects MENU_EXIT must pass TestGame.FRAME. I'm also moving the press-start reset in the game class over to the transitioners, which means making EnterPressStartScreen public. I still need to check whether the fade handler's case for code 4 becomes dead. Tests should confirm that Play leads to the loading screen and that Exit still fades out and sets mGameIsExiting.